Projects saved in the older 1.1 file format stored a single backup file name per ProjectData entry, while current projects keep a list of file names per entry. Nothing in the test suite shows that such an old project still opens correctly and that its entries come back as one-element lists. I want a regression test that writes a genuine 1.1-style project file, loads it through the normal deserialization path and checks the converted data. That way, users' older project files keep working and a later refactoring cannot silently break the conversion.

The test fixture's WriteProjectFile always stamps the metadata with the current Project.ProjectVersion and always serializes the given Project with XMLFunctions.ObjectToString. So it can only produce files in today's format. To exercise the load-time conversion of an older file, I need two things: a way to claim an older format version in the metadata, and a way to supply project XML that no current object would serialize to. Both can be optional parameters, projectVersion and projectXml. They default to null, which keeps every existing caller unchanged. When projectXml is supplied, the project argument is unused, so passing null there is fine.

I could build the old XML by hand as a literal string. That would be fragile, because it duplicates the serializer's namespaces and element layout. A sturdier route is to serialize a current project with one ProjectData entry, here "imp" holding "a.oabk", and parse it with XDocument. Then, under ProjectData, I replace each ArrayOfString wrapper with its child elements, which leaves the value as a bare string the way 1.1 stored it. I should call ToList before replacing, so the enumeration is not modified while it runs. This needs a System.Xml.Linq using.

The new test writes the file with projectVersion "1.1", loads it via Project.DeserializeProjectFile, and asserts that ProjectData["imp"] equals a single-element sequence containing "a.oabk". That pins down the whole outcome: the file is recognised as old, the string value is turned into a list, and no entry is lost or doubled.

One thing to check is that the loader's conversion really keys off the metadata ProjectVersion and looks for the string shape I produce. If it matches on a different element structure, the test would fail. That would reveal a mismatch in my assumptions rather than a product bug, so I should look at the conversion code while writing this. Everything else the fixture writes, such as the metadata fields and the empty-zip-then-update sequence, stays as it is.